In stencil text, each placed glyph keeps the id it gets from the hand-stamp layout. That id does not match the key that bridge anchors use, such as "t1:0:O/c1". A bridge anchored to a glyph counter therefore finds no glyph, goes stale, and leaves the counter unjoined to the plate. Placed glyphs need ids that bridge anchors can resolve.

Right now StencilText builds each StencilGlyph from HandStampText.Layout and copies g.Id as the glyph's identity. The stencil's bridge anchors name a glyph by text line, index and scalar (the "t1:0:O" part of an anchor like "t1:0:O/c1"). So the layout's own id is probably the wrong vocabulary for the stencil, and anchor lookups miss. I don't want to rebuild that key format by hand in the text builder, where it would drift from the parser. Instead I'll ask StencilParameterResolver.GlyphKey for it, passing laid.Line, g.Index and g.Scalar, so that the text side and the resolver share one format. I need to check that GlyphKey exists in the resolver with that shape and that it produces exactly the prefix anchors carry before the "/c1" contour suffix. I also need to look for any other code that relies on the old layout id.

A test should build a stencil with text "O" on t1 from a glyph with an outer contour and a counter. It should add one user bridge anchored to "t1:0:O/c1" across the left stroke, then assert that the bridge is not stale and that the single island is connected. Repeated letters should still get distinct keys, because the index is part of the key.